The kernel constructor and several other constructors and helpers carry their own argument checks and throw their own exceptions. The maintainer wants these types back to plain construction: a kernel built from the documented odd, positive sides should behave exactly as before, without the extra checking layer.

Today the BitKernel(ni, nj) constructor passes each side through a private CheckSide helper inside the base-constructor call. That helper throws ArgumentOutOfRangeException for a side that is zero, negative or even, and it is the only reason the file imports System. I am dropping the helper and passing ni and nj straight to the base with origins -(ni / 2) and -(nj / 2). The fill loop and HalfKernelSize, which returns NumI / 2, stay as they are. The doc comment still says both sides must be odd and positive, so that contract now rests on callers, and the call sites probably need a look. The same kind of check also goes from BitSurface's constructor and from the other types.

After the change, nothing in this file uses System, so the import goes. A test should build an odd kernel such as 3 by 3 and pin down that its origin is -1, -1, its size is 3 by 3, and HalfKernelSize returns 1. It should also cover a 1 by 1 kernel, whose origin is 0, 0 and whose HalfKernelSize is 0.